In the PvP24 survival screen, coming back to the top from one of its other views brings the boss offer and the prize popup up again. They should appear only when the survival top has just been loaded, not every time the player returns to the menu. Otherwise players have to dismiss the same offer or popup again after every trip to a sub-view.

Today `ShowTop` always does the same work. It switches to `ViewMode.Menu`, refreshes `pvp24Menu` and `pvp24RecordPlayer`, then checks `isBossArrival` on the `PvpSurvivalTop` data and moves to `ViewMode.EnemyMenu` when a boss has arrived. It also handles the prize popup. Two places call it. One is the `WaitGetPvpSurvivalTop` step, once `JsonData_GetPvpSurvivalTop` reports loaded. The other is the default branch of the view switch, which is the path back to the top from views like `FriendList`. That second path runs the one-shot parts again, which is the bug.

I could store a "popups already shown" flag on the root. But each caller already knows its own situation, so I'll pass a `loaded` bool instead and return early after the refreshes when it is false. The load step passes true and the switch's default passes false. The menu and record still refresh on every return, and a null `top` is handled as before. A test should cover both sides. Loading with boss arrival still opens the enemy menu. Returning to the top from another view stays on `ViewMode.Menu` with no prize popup.